In the transport report, the FBRAND cell is left blank whenever the fuel type is Gasoline, so gasoline vehicles never show their fuel. The cell should print the fuel description for every real fuel type, gasoline included, and be empty only when no fuel type is set.

Today the FBRAND case compares mTransport.FuelType against ETransportFuel.Gasoline and returns an empty string for it. For every other value it returns Format.GetEnumFieldDescription. Gasoline seems to have been used as the "nothing to show" value, but it is a real fuel, so the report drops genuine information. The fuel type is also moving to an enum, EFuelType, that has an explicit Undefined member. That member is the correct marker for "no fuel set", so the blank check should test against EFuelType.Undefined and not against a concrete fuel.

I keep the shape of the expression and only change the sentinel and the enum it belongs to, and I update the comment to match. This depends on mTransport.FuelType being of type EFuelType. That is a change in the transport model, and any remaining references to ETransportFuel elsewhere still need a look. Each EFuelType member, Gasoline included, probably needs a description attribute, otherwise GetEnumFieldDescription may fall back to something odd. A test should check that Undefined gives an empty cell and that Gasoline gives its description text.